FormAdvance and several neighbouring classes have picked up compiler and analyzer noise. There are unused locals, redundant casts, doubled semicolons, dead assignments and an empty duplicate partial declaration of FormAdvance. None of this changes behaviour, but it buries real warnings and makes the code harder to read. The wanted outcome is a cleaner build with identical runtime behaviour.

In this part of FormAdvance the class is declared as an empty public partial class with GrayForm as its base. The body, starting with InitPanels, sits in a second partial block of the same class in the same namespace. I can fold the two into one, since the partial keyword stays and the other parts of the class keep merging. The update routine sets k and n from CodeBits and numDigitalModN12 but never reads them. It also casts symbolrate to decimal, and InitPanels casts span12 and sps12 to decimal before assigning them to NumericUpDown.Value. The update routine assigns sps12 from numFilterSps12.Value with an int cast, so it is probably an int, and span12 probably is too. If symbolrate is an integral type, the conversion to decimal is implicit and the casts can go. I'll check its declared type before dropping that cast. alpha12 keeps its cast because it is probably a double, and a double needs an explicit cast to decimal.

The same cleanup runs through the sibling files. That covers unused locals such as L, tmpFile and rt, a filterfft12 allocation that is overwritten at once, `== true`, a trailing return, and `string.Empty +`. The 16e6 literal becomes SampleRateMin, so I must confirm that constant exists and still equals 16 MHz. MessageBoxIcon.Hand changes to Error, which has the same underlying value. Testing is a plain rebuild plus a check that the filter span, sps and waveform sample-rate fields show the same values as before.